The change-log migration code in MigrationStartupService is hard to follow because its parameter and variable names do not match what they hold. BuildChanges and the group and folder helpers take a "databasePath" that is really the timeline type, and a "names" map that really holds the old group key hashes. The caller and ReadChangeLogsBySchema use other unrelated names for the same maps. Anyone tracing a group or activity through the migration has to keep a mental translation table. The names should say what each value is, the same way everywhere, and migration behaviour must not change.

Today MigrateTimelineChangeLogAsync builds several dictionaries under generic names: parentIdMap, linkIdMap, entryIdMap, entityNames, entityKeyIds, entityKeys. It passes them, with timelineType, into ReadChangeLogsBySchema and BuildChanges. Each receiving method names them differently. ReadChangeLogsBySchema calls them changeLogInfoLastVersions, changeLogInfoVersions, hashMappings and userHashMappings, and calls the type timelineKey. BuildChanges, TryAddGroupChanges, TryAddSingleGroupChanges and TryAddFolderChanges take the type as "databasePath" and the hash map as "names". Those values end up in EntityValueFactory.CreateGroup, CreateFolder and CreateActivity, and the type is compared against ChangeLogSchemas.Document.Type.Name and ChangeLogSchemas.ComputerUsage.Type.Name. Nothing about them is a path.

The cause is naming drift, not a logic bug. Reading TryAddSingleGroupChanges makes the real meaning plain. The map keyed by source group id stores sourceGroup.Key, and the comment says the old key hash is kept so that activities can tell computer usage states apart. The first map is the source-to-target folder id map, because TryAddFolderChanges writes folderIdMap[sourceFolder.FolderId]. The second is the group id map, the third is the group list id map, and the two string-keyed maps are key-to-id lookups for groups and group lists. The last dictionary holds activity change ids. So I use folderIdMap, groupIdMap, groupListIdMap, groupKeyHashes, groupKeyIds, groupListKeyIds, activityChangeIds and timelineType consistently, at the public entry point, in the two builders and in every helper.

I could fix only BuildChanges and its helpers, since that is where "databasePath" is most misleading. But the same dictionaries cross three method boundaries. Leaving ReadChangeLogsBySchema with hashMappings and changeLogInfoVersions would keep the translation table alive. Introducing a small context object would also change signatures and call shapes, which is more than naming needs. A straight rename of parameters and locals keeps argument order and types identical, so every call site stays positionally correct. I check each call to make sure no two same-typed arguments have been swapped in the process.

One edge case needs care. Inside the computer-usage branch of ReadChangeLogsBySchema there is already a local string array called groupKeyHashes, holding the four ComputerUsageKeys hashes (Active, Away, SessionLocked, PowerOff). Once the Dictionary<int, string> parameter takes that name, the local would clash with it. I rename the local to computerUsageKeyHashes and update its uses in GetGroups, the missing-groups check and the FirstGroupNamed loop. The DocumentChangeContext.Ids assignment now reads folderIdMap, and that map is also what TryAddFolderChanges and TryAddSingleGroupChanges receive in that branch. The document branch's local folderKeyHashes already has a fitting name and can stay.

The other pieces have to move together. MigrateTimelineChangeLogAsync's parameter entityIdMap becomes activityChangeIds so it matches BuildChanges. The doc comments that mention groups, folders and lists already describe the right things. EntityValueFactory's own parameter names probably deserve the same look, because they receive the type under whatever name they declare. I will check them, but they are not required for this change to compile.

Since behaviour should be identical, a test should pin the migration output rather than the names. For a computer-usage timeline, migrate a source with the four state groups, including two source groups sharing a key. Assert that they merge into one target group, that activities carry the expected old key hash, and that activity entity ids resolve through the group id maps. For a document timeline, assert that the folder changes are produced as before.